When a user is deleted and the server is restarted, the next new user can be given the deleted user's id. Any data still stored under that id, such as the deleted user's day view settings, then appears to belong to the new account. The new user should start with default settings, not with someone else's. User ids should be given out only once. Even after deletions and restarts, a new user should always get an id above any id ever given before.

Today, when a user is saved with UserId 0, the next id is the highest key in the in-memory _users dictionary plus one, or 1 when the dictionary is empty. The dictionary is filled at load from the stored "User" documents. So once the user holding the highest id is deleted, that id is no longer among the keys, and the next created user gets it again. Other data probably stays keyed by the number, like the day view settings the new test writes. That data then surfaces for the new user.

I want to keep a high-water mark: a private _lastUserId field, also stored as its own document under a new "LastUserId" document type. It is loaded next to the users at startup and written before the user document when an id is assigned. I take Math.Max of the stored mark and the current highest key. That way existing databases with no stored mark still continue from their current users, assuming GetAsync<int> gives 0 for a missing document, which I still need to confirm. Writing the mark first matters: if saving the user fails afterward, an id is skipped, never reused. Everything runs inside _saveLock, so concurrent creations cannot both read the same mark. Cleaning up per-user data on delete would be a second safeguard, but it does not stop id reuse by itself.

The test should create a user and give it stored settings, then delete it and restart the server. After that it creates another user and checks two things: the new id is greater than the deleted one, and the new user's dayViewSettings are the defaults.